The UI library this app builds on has been renamed. Its namespace is now DORDARIO_Lib instead of CASIO_Lib, and its types have lost the Casio prefix: the web view, separator, checkbox, theme interface and similar controls now carry a new name. The base page class that app pages inherit from has been renamed in the same way. The privacy notice agreement page still uses the old names, so it no longer compiles against the library. It needs to use the new names while its behaviour, layout and consent handling stay exactly as they are.

PrivacyNoticeAgreementPage inherits from GshockAppPage and imports CASIO_Lib. It builds its UI from that library's controls. A CasioWebView shows the notice, and its Scrolled and Navigating handlers gate the controls. There are two CasioSeparator instances and a CasioCheckbox for "agree all". A list of CasioCheckbox holds the optional consents, one per entry in the texts array. It casts App.Model.AppTheme() to CasioTheme to pick colours, and one separator takes its colour from CasioSeparator.ThemeKey. None of this logic is wrong. The only problem is that every one of these names now comes from a library and base class that have been renamed.

The renaming is mechanical. CASIO_Lib becomes DORDARIO_Lib, and each Casio-prefixed type becomes its Dordario counterpart: DordarioWebView, DordarioSeparator, DordarioCheckbox, DordarioTheme. The base page changes from GshockAppPage to GarrezoAppPage. The alarm pages undergo the same substitutions, including ICasioTheme becoming IDordarioTheme, so I follow the same mapping here for consistency. I thought about keeping the old names alive through using-aliases or thin subclasses. That would leave two vocabularies in the codebase and hide the rename, so I update the references directly.

The rename must not touch anything that merely looks related. Automation IDs such as "ATWebView_Notice" stay as they are, because UI tests probably depend on them. The image source names "cmn_gdpr_check" and "cmn_gdpr_checkbox" stay unchanged. So do the AppTheme colour keys, including COLOR_CELL and COLOR_PRIVACY_NOTICE_BASE_BORDER, and the consent settings IsOptionPermitExtra and IsOptionPermitMarketing. The comment saying that index 0 is the data-use consent also stays. PrivacyAgreeButton, View and TapGestureRecognizer are not Casio types, so they keep their names. The ThemeKey lookup has to move to DordarioSeparator.ThemeKey. It is worth checking that the renamed type keeps the same key value, so the separator colour does not silently change.

One risk is the cast of AppTheme() to the concrete theme class. Other pages use the interface IDordarioTheme, but this page needs the concrete DordarioTheme. If App.Model.AppTheme() does not return that class after the rename, the cast will fail at runtime rather than at compile time. That probably needs a look at where the theme is created. The rest of the file should also be searched for any leftover Casio reference outside these spots, such as event handler signatures or casts in the tap handlers.

There is little new behaviour for a test to cover. A build must succeed with no references to CASIO_Lib or GshockAppPage remaining. Beyond that, the page should still behave as before. The checkboxes and the agree button stay unusable until the notice has been scrolled. Agree-all starts ticked only when both stored optional consents are true. The automation IDs still resolve for the UI tests.